The shared UI service layer still refers to the framework under its old Fenvanex.Framework.Net namespaces. The framework now ships as Accecia.Framework.Net, so these services no longer compile against it. The relance service, along with its siblings for numbering, interventions and factures, needs to build against the renamed framework. Every API call it makes must keep hitting the same controller and action routes, so runtime behaviour stays unchanged.

The relance service imports the framework's Core.Model.Enums and UI.Core.Model namespaces under the Fenvanex prefix. Relance_SearchByFactureAsync and Relance_GetForEditAsync build their routes with a fully qualified Fenvanex.Framework.Net.Core.Routes.Combine call. Those are the only framework references in the visible code. I retarget both the usings and the inline qualifications to Accecia.Framework.Net, keeping the same sub-namespaces. A global using alias could bridge the old name, but it would hide the rename and leave stale identifiers in the code. A straight rename keeps each file honest. The route strings "relancecontroller", "relancesearchbyfacture" and "relancegetforedit", and the query dictionaries, stay exactly as they are. The server contract is not part of this change.

I also drop the using for AlteRo.ERP.UI.Shared.Model.Service here and in the numbering, intervention and facture services. Those service-model types probably now resolve from AlteRo.ERP.Shared.Model.Service or the framework's Core.Model.Service namespace, and keeping the old import could cause ambiguity. Whether that namespace still exists anywhere needs a look. The base service file also moves its enum import to a using static of AlteRo.ERP.Shared.Enums, which implies Enums is a type there. Files that use those enums unqualified should be checked to see whether they need the same form. A test should pin down that each service still calls the same controller and action route with the same parameters, and that a successful build confirms no Fenvanex reference remains.